The sound manager keeps its own private list of nine background-music IDs in a high numeric range. These do not match the positions that PlayBGM looks up, and only six clip names exist. This is misleading. Callers and readers should have one set of music identifiers that clearly points at the six available clip names.

Right now SoundManager declares nine private WSD_BGM_* constants, from 0x01000000 to 0x01000008. PlayBGM indexes bgmAudioClipStr, which holds only six names, although bgmAudioClip has nine slots. So these constants can never serve as indices there. Being private, they are probably dead. I still need to search the class for any use of them before I drop them. The engine side probably has its own WSD_BGM_* identifiers that callers already pass, and those should be the single source.

I could renumber the local constants to 0–8 instead, but that keeps a second copy that can drift from the engine's set. It would also name three slots that have no clip behind them. Removing them and updating the summary comment keeps the mapping in one place. The comment should say that the engine's WSD_BGM_* values index the six names, and that bgmAudioClip has nine slots. I need to check that every engine BGM identifier falls within 0–5. A test could pin that each identifier resolves to one of the six names.